The phone-number formatting has a block nested one level deeper than it needs to be. It re-checks, inside the branch, the same non-empty-area condition that already guards it. That makes the split logic harder to read and maintain. I want the nesting flattened with the formatted output left exactly as it is for every input.

Before checking that `oArea` is non-null and not empty, the code cleans the number with `CleanPhoneNumber` into `p`. It then checks `oArea.ToString() != ""` a second time before looking at `p.Length`. That inner check can never be false because the outer `if` has already tested it, so it only adds a level of indentation. The rule underneath stays as the comment states. When `p` is longer than 4, it is split at 3 if the raw area has 3 characters or the raw number has 7, and at 4 otherwise, with a space between the parts. When `p` is 4 or shorter, it is appended whole. I drop the redundant test and lift the length check and its `else` up one level. I keep the comment, the conditions and the substring calls as they are. Because `p.Length > 4` is still required, a split at 3 or 4 stays within bounds. This matches the flattening of the `OnOffTimes` type lookup being done alongside it.

Tests should pin the output for a non-empty area with a cleaned number of 4 digits or fewer, which gets no space. They should also cover a raw 7-character number, a 3-character area, and a longer number split at 4. The outputs must match what the code produces today.